In the boost/nitrous torque calculation, the local variable names are misleading: `dmg` holds the requested energy for the frame, `hp` actually holds watts, and `now` holds a floored rpm. Rename them so the math can be read and checked, without changing its behavior.

While the boost is held and eligible, this branch computes `requested = dt * shot / 100` as the amount to draw this frame. It caps that at `Charge * cap`, drains `Charge`, and scales `shot` by the used/requested ratio times 745.699872, which is watts per horsepower. That result is then divided by an rpm floored at 1500 and converted to N·m. The current names are `dmg`, `hp` (which holds watts, not horsepower) and `now` (which holds an rpm, not a time). They contradict the comments beside them, so anyone checking the ≈237 N·m example is misled.

I'll rename them to `requested`, `watts` and `flooredRpm` and leave every expression and constant alone. These are locals, so nothing outside the method changes. A test should pin the outputs as they are now: about 237 at 3000 rpm with full charge, the 1500 floor applying at low rpm, and a proportionally smaller torque when the charge runs short.